Key bindings changed in the options menu do nothing once a level starts. The game keeps answering the default keys, so a player who rebinds pause and applies still can't use it. Rebound keys should be in force from the next level onward, and the options panel's widgets should be wired correctly.

The main menu host object gets MainMenuController and its warning panels, and nothing else. Nothing on it re-applies the saved input settings when a level loads. Since that object is what carries across into levels, I want CInputSettings added to it. Going by its role, it probably rebinds keys from Options.InputSettings as each level starts. I'd rather do that than call a load by hand at every level entry point. I still need to check that CInputSettings does this on level start, and how it behaves if it ends up present twice.

The panel wiring walks every declared instance field of T and maps field names to child widgets. With the options panels that loop now also catches private bookkeeping fields that aren't widgets. So I'll skip any field that is neither public nor marked SerializeField, which is how Unity decides what is bound.

A test should apply a rebind of pause to K and check it was saved. Then it loads a level, presses K, and expects timeScale to be 0. Afterwards it resets the bindings.